Decoding a band's 19-byte advertisement currently needs a connected device instance, because the result is tied to that instance's Device.Id. I want to decode advertisements during scanning, or for a known device id, without constructing the device object, and keep the existing results unchanged.

ParseAdvertise is an instance override. It returns null unless the payload is exactly 19 bytes. Otherwise it wraps the bytes in DevicesAdvertiseData and builds an AdvertiseLog keyed on Device.Id, with Nick, Steps, Calories and the other fields. The only instance state it reads is Device.Id, so the decoding itself has no real need for the object. I will move the body into an internal static method that takes the Guid explicitly. The override becomes a one-line delegation, so the virtual contract other callers rely on stays as it is. I am not turning the override itself static, because the base class probably dispatches to it polymorphically. Keeping the method internal also keeps it out of the public API.

The null and wrong-length guard moves with the body, so behaviour does not change. Other code that wants the static path, probably scanning logic, still needs updating. Tests should call the static method with an arbitrary Guid. They should check that null and non-19-byte input give null, and that a valid payload yields that Guid plus the same fields the override returns for the same bytes.